Clicking edit, set-process, or the third order action in the order grid with no row selected crashes the form with an index-out-of-range error instead of doing nothing. Each of these actions should tolerate an empty selection and simply skip its work, so users who click a toolbar button before picking an order don't hit an unhandled exception.

Each of the three handlers calls gridView1.GetSelectedRows() into intOrederPointer and then guards with a null check plus intOrederPointer[0] >= 0. The null check probably never fires when nothing is selected: the grid most likely returns an empty array, and indexing [0] on it throws IndexOutOfRangeException before the >= 0 test is reached. The negative-handle check covers group or special rows, not the empty case. In the set-process handler the first branch shows the "select one order" message when several rows are selected. The empty-selection case still falls through to the same unsafe condition.

The smallest fix is to put intOrederPointer.Length > 0 between the null check and the index in all three conditions. Short-circuit evaluation then makes an empty array take the same path as a null or negative handle. I'm not adding a message for the empty case, to keep behaviour otherwise unchanged. A test should cover no selection, a single valid row, and a negative row handle for each action. It should confirm that no exception occurs and that a valid row still opens the editor or FrmSetTechnology as before.